Running the roof-drain editing command in the pipe-network calculation does nothing, because its non-interactive execution is empty. When the command is run by name on the active drawing, it should open the roof-drain editor over all roof drains of the active trade, so users can review and adjust them.

The command class in the Berechnung namespace overrides ExecuteNonInteractive with an empty body. Running it silently does nothing, the same way several stubbed methods in the RohrnetzProvider were empty until they were wired to the DPNI calls. An editor already exists: EditDachablaeufeViewModel has a DachablaufList and an EditDachablaeufe method. What the command lacks is a list of the drawing's roof drains. RohrnetzGewerkViewModel.GetEntities<Dachablauf>() probably returns them for the active trade. I wrap each one in a NestedEntity<Dachablauf> with a null parent, since these are top-level entities, and hand that list to the editor.

I need the Linq, EntityModel and ViewModels usings. I'm keeping this to one statement, not a custom selection step. If there are no roof drains, the editor gets an empty list, and I still need to check how it handles that. A test should run the command by name on a drawing that contains roof drains and check that exactly those drains reach the editor.